Clicking the NF-e download button on the destined-notes manifestation screen only clears the previous envio and retorno XML. The note is never requested from SEFAZ and the user gets no feedback. It should fetch the note, show SEFAZ's answer or the failure reason, and refresh the list.

Today the download click handler sets Controlador.Download_XML_Envio and Download_XML_Retorno to String.Empty and then ends. Nothing goes to SEFAZ, nothing is reported, and the grid is not refreshed. I want it to await Controlador.Download_NFe, which I expect to return a message string. If that message is not empty, I show it through Dialogo.Exibir as "Atenção" on Tela_Pai's screens, with B_Download_NFe passed as the last argument. Then I call Buscar_Registros so the list reflects the new state.

I put this in a separate Private Async Sub. That keeps the handler's clearing code synchronous and still lets the wait happen without blocking the UI. Async Sub swallows the caller's ability to observe failures, so Download_NFe should probably turn its own errors into the returned message. That still needs a look. An empty message means no dialog, but the refresh still runs.

On the SEFAZ query screen I also set Controlador.Item_Selecionado to each chosen item before calling Classe_Popular. The controller probably reads the current note from Item_Selecionado, and the download likely depends on it the same way.

A test should confirm three things:
- a click triggers exactly one download for the selected note;
- a non-empty result is shown to the user;
- the records are reloaded afterwards.